The string helper that reports whether a text is empty is named `eap`. The name says nothing, so every call site in the visualization code, and the tests, has to be puzzled out. Callers should be able to use a name that states what the check does.

Today Stringutils.eap gets a char array and the global context and returns true when the text is empty. The test shows it also returns true for null, and false for a text like "Visu". Its callers are spread widely: online variable registration, dynamic text and prefix handling, level parsing, meter value text drawing, frame unregistration, and the fym check in visuelems. A comment in the variable registration code even names eap. Nobody can read those conditions without looking up the helper. I'm renaming it to IsTextEmpty. A wrapper or alias would leave two names for one check, and I want this to be a pure rename.

Behaviour must not change. Every caller keeps its negation or == false comparison exactly as it is, and the comment is updated too. The other files still need checking for any remaining eap references. This test should keep pinning the empty, null and non-empty cases under the new name.